The async activation code in mainRec, along with several sibling files, refers to members of Tabbles_decl by names that do not match what that module declares. These are the ground-floor origin type, its kind enum, the dispatch computation, and, elsewhere, the localisation helper. As a result these callers do not build against the current Tabbles_decl. Every call site should use the module's real names so the project compiles again. The desktop search, the file-panel restore, and the open-or-activate paths should then behave exactly as they do now.

mainRec refers to the origin of a desktop search as Tabbles_decl.GroundFloorTabble. It builds that value with NewHtwa_from_ground_floor and passes Tabbles_decl.GroundFloorKind.Htwagf_none. It also awaits Tabbles_decl.Dispatch() before restoring a minimized file panel (BindRestore) and before the open-or-activate step (BindDisplay). The SearchDesktopAsync closure stores that origin in its htwa field and takes it as a constructor parameter. I expect Tabbles_decl to expose these as TabOrigin, htwagf and disp, with sd as the localiser. If so, these references are simply stale and the C# callers fail to compile.

I want the callers to follow the module rather than the other way round. Renaming inside Tabbles_decl would also work, but the union case NewHtwa_from_ground_floor and the case Htwagf_none already use the htwa and htwagf spelling. That suggests the short names are the ones the module really uses. So in mainRec I change the htwa field type, the SearchDesktopAsync constructor parameter, and the local groundFloor in the no-panel branch to Tabbles_decl.TabOrigin. The enum becomes Tabbles_decl.htwagf, and both Dispatch() calls become disp(). The union case names, the "--ws" label, and the colour and user-name arguments stay exactly as they are. The ordering also stays the same: dispatch is bound first and the panel work runs in the continuation.

The same mismatch spreads to other files. In mainSplit3, the workspace search closure builds the origin the same way, the jump-list setup localises its four task titles and awaits dispatch, and ActivateSearchDesktopFunc has the origin type in its generic signature. In Tabbles_logic, the activation bind and SearchDesktopActivator's signature and Invoke need the same fix. In mainSplit2, SearchClickClosure's curried activateSearchDesktop and activateSearchFp fields and its constructor need it too. These signatures must agree exactly, or the closure that forwards to mainRec.activateSearchDesktop will not type-check. I still need to search the rest of the project for any remaining GroundFloorTabble, GroundFloorKind, Dispatch or Localize references.

Since this is purely a renaming, the main check is that the solution builds. Beyond that, a test should confirm three things. Starting a workspace search with no file panel open still produces an origin carrying Htwagf_none. A minimized panel is restored only after the dispatch computation completes. The open-or-activate choice likewise runs after dispatch.